Checks that every game's images are embedded are spread over three test files, and each one works a different way. The Queens check sets up its own fake platform, TicTacToe only looks at manifest resource names, and Saboteur checks just the images it adds itself. I want one consistent check that covers all three games together, so a missing or misnamed image is caught the same way for every game.

Right now the Saboteur test file calls TestApp.Ensure, snapshots the keys of the private static "instance" registry in BoardGames.UI.Images, starts Saboteur.UI.Images, and checks only the newly added entries. It then checks GetResource for every card of both decks, including rotated cards, and for the Enter card. The Queens test builds its own DispatchProxy platform and resource provider so it can create an Application. The TicTacToe test only checks that a file with the expected name exists among the manifest resources, so it never proves the registry resolves a stream. The before/after diffing exists only because other games may already have registered images.

I'm moving all of this into one test class. It calls TestApp.Ensure once, starts all three games' Images, and asserts that every registry entry opens a non-null stream. It then checks that each Queens CardValue except Null and Empty, and each TicTacToe Mark, appears as a registry key. The Saboteur deck walk stays as it is. Because everything is registered, the snapshot diff is no longer needed, so I'm deleting this Saboteur test. The Queens platform plumbing and the TicTacToe name check go as well. One gap to watch: the old Queens test named its back and empty images explicitly, and the new check covers them only through the all-entries assertion.